A toggle group forgets any value-changed listener registered before it finishes setting itself up, such as one added while its object is still inactive. Those listeners should keep firing when the chosen toggle changes, so callers can subscribe at any point.

Right now ToggleGroupBehavior's CreateLists always assigns a fresh MyStringEvent to onValueChanged. It probably runs when the component wakes, which happens once the object becomes active. Anything subscribed before that point is thrown away with the old event. That includes listeners added while the object is inactive, and probably ones serialized from the inspector. The existing test only subscribes after the toggles are created, so it never notices. I'll make CreateLists create the event only when onValueChanged is null. The alternative is to stop creating it in CreateLists and rely on a field initializer, but that depends on how serialization fills the field, so a null check is simpler. The ToggleGroup lookup and the fresh toggle and value lists stay as they are.

The test should build the group on an inactive object, attach the listener, then activate the object, and only then add the toggles. Turning on the "normal" toggle must still report "normal" through that early listener. The rest of the test, where a value is taken silently, should behave as before.